Deleting a row from the subfile after confirmation can remove the wrong record. The delete takes the company and employee from the window's filter fields rather than from the selected row. Deletion should target exactly the selected row, identified by its own company, employee, date and sequence.

Once the user confirms (GXutil.Confirmed), the handler calls pcf07a with AV15Ec and AV31CFFunCod, which are the window's company and employee filter variables. It passes the row's own A1485CFFuQDta and A1486CFFuQSeq for date and sequence. When the filters are empty, or differ from the row the user picked, the key is a mix of filter values and row values. The delete then hits nothing or some other record.

I'll pass the row attributes A25CMEmpCod and A1460CFFunCod instead, so the whole key comes from the selected line. Changing the filter variables themselves is the wrong approach. They are passed by ref and written back into edtavEc and edtavCffuncod right after the call, so swapping them would disturb the filters. pcf07a takes its arguments by ref, so it may write to the row attributes. Probably harmless, but it needs a look. A test should filter on one company, delete a row, and check that only that row's record, matched by all four key fields, is gone.